In the POU wizard, changing the POU type to Function narrows the implementation language list to non-stateful languages. Changing back to another type, such as Program or Function Block, leaves that narrowed list in place, so the stateful languages can no longer be picked. The full list should return, keeping the current selection where possible.

Right now PouTypeChanged stores the new type in _model.POUType and rebuilds the language list only when the new type is Function. It calls DetermineLanguages(true), shows the result through _pouWizardModelListener.ShowLanguages, and reselects the previous language by its TypeGuidString. Nothing rebuilds the list when the user leaves Function, so the restricted set stays on screen. To detect that case I have to read the old POUType before overwriting it, then reload whenever the new type is Function or the old one was.

I'll pass "new type is Function" as the argument to DetermineLanguages rather than a hard-coded true, so the same path serves both directions. Switching between two non-function types still leaves the list alone, as it does now. Reselecting by guid keeps a language that exists in both lists. The case to watch is a null LanguagePOU, where stLanguage is null and SelectLanguage decides the result.

A test should cover Function → Program and confirm the stateful languages come back. It should also cover Program → Function → Program and check that the selected language is kept when it is allowed in both lists.